In the option view, a selection change is blocked when the row being moved to fails validation, when the row being left is the one that should be checked. Also, moving the selection forward in an empty view should fail cleanly rather than act on a nonexistent first item.

OnSelectionChanging raises SelectionChanging and then, if nothing cancelled, reads the RightControl of e.NewSelection and runs its DoValidation. That validates the destination row, so a user can leave a row holding invalid input, or be stopped from entering a row that has not been edited yet. The check belongs on the row being left, which the event args hold in m_oldItem. I will validate that item and change the summary to say "current row" so the doc comment matches. The existing null check on the item still covers the case where nothing was selected before.

Separately, the navigation code treats a negative itemIndex as "start at the first item" and sets itemIndex and sectionIndex to 0 without checking whether sectionContainer has any sections. I will return false there when sectionContainer.Count is zero. Tests should check that an invalid control on the old row cancels the change, that an invalid control on the new row does not, and that moving in an empty view returns false.